On the class list page, deleting or editing a class can crash with an unhandled error instead of showing a message. This happens when the row is no longer in the database (for example, another user removed it), or when the edit form's values cannot be read. Saving and the success message are already guarded, but these earlier failures are not. They should reach the page's alert the same way a failed save does, so the user gets a message and the grid stays usable. The sibling list pages should behave the same way.

In both the delete and update handlers of frmLophoc2, I look up the row with SingleOrDefault by comparing RECID as text. That call returns null when no row matches. In the delete path I then call DeleteOnSubmit(lh) before the try block. A null entity throws right there, so the error never reaches the handler that sets rnAlert. The update path has the same weakness. It assigns TENLH, THOIGIANHOC, HOCPHI, GHICHU and TRANGTHAI on lh before the try. A null lh, or a FindControl cast that fails, throws outside the guarded region. The result is an error page rather than a message.

The smallest fix is to move DeleteOnSubmit and the field assignments into the existing try, next to SubmitChanges. I would rather not add a separate null check with its own message. The catch block already exists and already reports failures through rnAlert, so widening the guarded region sends every failure down one path. I still need to look at what that catch actually handles and prints. If it only expects database errors, a null or cast failure may produce an odd message. Also, the success text reads lh.MALH after SubmitChanges. That works because the entity stays in memory, but it only runs when lh is not null, which holds once we reach that line.

The same pattern appears in the other list pages, covering subjects, categories, students and certificates. They should get the same change so the pages behave consistently. A test should delete and then update a RECID that has just been removed from the table. In both cases it should confirm that rnAlert gets set and no exception leaves the handler, and that a normal delete or update still shows the success message with the class code.